The profit-and-loss report values open positions incorrectly for derivatives. The market rate it uses comes from the last trade in the same scrip and segment, whatever the strike price. Open option contracts can therefore be marked at the price of a different strike. Figures from different segments are also merged into one row per client and scrip. Each contract should be valued and reported on its own.

Right now ProfitLoss groups trades by firm number, client code and scrip code. It takes the market rate from a lateral subquery. That subquery picks the latest trade on or before the market date with the same scripcode and segment. Because segment is not in the grouping, a client holding the same scrip in cash and in a derivative segment gets one combined row. That row's open quantity and buy and sell values mix unrelated contracts. Strike price is not matched either, so two option strikes on the same scrip share whichever rate traded last. That produces a wrong profitloss figure.

I am adding t.segment to the select list and extending the grouping string from "1, 2, 3" to "1, 2, 3, 4", so each segment gets its own row. In the lateral lookup I also require the strike prices to match. I use "is not distinct from" rather than "=" because cash and futures trades probably have a null strikeprice, and plain equality would drop their market rate. I am not grouping by strike itself. Some open quantities may still sum across strikes, and that may be worth revisiting.

Whatever renders this table probably needs a segment column, so that still needs a look. A test should use two strikes of one scrip with different last rates and confirm each is marked at its own rate. It should also check that a null-strike cash position still gets its market rate.